The shared enumerations that transformation rules use have inconsistent names: priority levels such as Before, Default, CoreLowRise, HIGH and PRIORITY_10; comment positions such as PreComment, Before, Leading and After; name formats such as Atom; and upper-case flow actions like LEAVE and BREAK. The LEAVE-to-BREAK rule needs to use the new consistent vocabulary so it builds with the rest of the rules. Its output must not change: the same BREAK statements, labels and cross-loop warning placement, and it must still run ahead of other rules on this node type.

Today the rule claims priority with PriorityLevel.Before, matches FlowInterruptionAction.LEAVE, and rewrites the statement into a copy with FlowInterruptionAction.BREAK. The copy keeps the label when there is one. When LoopCounter is zero, or the label is one of CompoundStatLabels, it attaches the CrossLoopLeave warning at CommentPos.PreComment. It reads the label with NameFormat.Atom. The shared enums are being reduced to a smaller, consistently cased set: High/Medium/Low priorities, Left/Right comment positions, Name/Simple/SimpleQualified name formats, and Leave/Break actions. The old member names probably stop existing, so this file has to move to the new ones.

I map each old value by what it means. Before becomes High, which keeps the "runs before the other rules" doc comment true, probably, though how High ranks against sibling delegates is worth checking. PreComment becomes Left, so the warning still sits ahead of the BREAK. Atom becomes Simple, which should give the bare label text. I choose Simple and not SimpleQualified on purpose. GetLabelName's result goes into Sql.Ident for the new label and is also compared with CompoundStatLabels. If the format added a qualifier or changed quoting, the labeled BREAK would come out wrong, and the Contains check could silently stop producing the warning. The null-label path still returns the empty string.

Other rules in the PG, ANSI and common projects get the same renames, and the remaining callers still need a sweep. Tests should pin down four things: a labeled LEAVE becomes BREAK with the same label; an unlabeled LEAVE becomes a bare BREAK; the cross-loop warning appears before the statement outside any loop and when the label names a compound block; and this rule still wins over lower-priority rules.